Crystal Forest draws no symbols on reels that are standing still. When a reel is neither fading in nor out, its symbols are skipped, so the settled reels show nothing. Only fading reels render. Symbols on still reels should be drawn, as the rest of the game family does, so players can see what landed.

In both symbol-drawing loops, one over slotReels and one over m_SavedReels, each row is skipped when the reel's iFadeState is ReelFadeStates.VISIBLE or when the symbol's anim state is SymbolAnimStates.INVISIBLE. The comment says that reels not fading are skipped on purpose. That is backwards. A VISIBLE reel is exactly the one whose symbols should show. The state that should be skipped is ReelFadeStates.INVISIBLE. I swap the reel-state check in both loops and keep the per-symbol INVISIBLE check. The comment gets the matching update. Reels that are fading still fall through to the alpha computation as before.

I fix the condition in place instead of adding a separate draw path for still reels. The loops already compute alpha and draw everything else, so the one comparison is the only thing wrong. The saved-reels loop has the same bug and has to change too.

A test should load the game, run a few frames, call RenderSymbolsLayer, and measure draws through the renderer's z-position countdown. It should see at least fifteen draws, which is three rows on five reels.